The image recompression code in the PDF editor uses helper names that do not say what they do. The per-image worker is called One, and two helpers carry a PdfDoc prefix, PdfDocFilter and PdfDocLoadJpeg, which suggests they belong to some document-level API when they are private helpers that act on a single image object. Anyone reading the page loop or a stack trace printed with CPDF_DEBUG has to open each method to learn its job. The helpers should be renamed so their names state their purpose, with no change to behaviour.

Right now the page loop calls One(page, o, lv) inside a try block for each image object and counts a success in res.Changed. One returns false for images with transparency. It builds a filter string from PdfDocFilter, which joins the image's stream filters in order, and it also returns false for JBIG2, CCITT or JPX. If the new JPEG is small enough, it writes it back through PdfDocLoadJpeg, which feeds the bytes to PDFium through a GetBlockFn delegate. The code does the right thing. Only the names mislead. "One" tells the reader nothing, and exception text printed under CPDF_DEBUG shows that name in the trace. The PdfDoc prefix looks like it points to a document wrapper, yet both helpers take a page or image handle and are static privates here.

I'll rename One to Recompress, PdfDocFilter to ImageFilters and PdfDocLoadJpeg to LoadJpeg. These names follow the comments that already sit above the helpers: the list of the image stream's filters, and loading the JPEG stream as-is. The signatures, the parameters and the bodies all stay as they are. That includes the transparency check, the filter skip list, the size thresholds described in the comment and the past-the-end read check in the delegate. I'm not merging or restructuring anything, because the goal is readability with no change in behaviour.

All three methods are static and, as far as this file goes, private. So the call sites that need updating are the try block in the page loop, the filter lookup and the final load call. I should still search the project for any other reference to the old names, in case something reaches them by reflection or from a partial class. That is probably unlikely, but I should check. No new tests are needed beyond the existing ones. A recompression run over a sample PDF should give the same Changed count and output as before.